Several helper methods in the region-drawing code have misspelled or unclear names: DrowDome, DrowClick, PointCruve, GetArratList, Applica, Readfunc and ReadLocal. These names make the code harder to read and to search, and new contributors stumble over them. The methods should carry correct, descriptive names that say what they do. Behaviour must stay exactly the same, and the project must still build with every call site in agreement.

DrowDome takes path markup as a string and returns a Path, or null when the string is null. There are two overloads, one that also takes a SolidColorBrush. Across this file it is called after canvas.Children.Remove on a RegionPath slot: with path1 and path2 in the two-region case, with path1 to path3 in the three-region case, and in the loop that follows it with Truncation. What it actually does is build a Path, so I'm renaming it to DrawPath. That fits the existing Draw* helpers better than inventing a new vocabulary. In the same spirit, PointCruve becomes PointCurve, DrowClick becomes DrawClick and GetArratList becomes GetArrayList. Applica, Readfunc and ReadLocal become ShowRegion, DrawReadRegion and ReadRegionAt, which say what each one does. I'm not touching the FillColor assignments, the ordering of Remove and Add on the canvas, or WritePortData.

This is a pure rename, so what matters is that every call site moves along with the declarations. That includes both DrawPath overloads and the chain in which ReadRegionAt and DrawReadRegion call each other, plus the comments that name them. Any leftover reference to an old name should break the build, which means the compiler is the main check. I'll still grep for the old spellings to catch them in comments and in other partial-class files of MainWindow. A quick manual run of reading and drawing regions should show the same canvas output as before.